Every call into EventCenter's Register, Unregister and SendEvent currently needs an explicit (int) cast on the enum value. That is noisy, and it is easy to get wrong across the many UI views. Callers should be able to pass their event enum members directly, with behaviour unchanged.

Right now this view's RegisterEventHandler and UnRegisterEventHandler cast EEvents.ZNDFW_UPDATE_TASK_DETAIL_INFO and EEvents.CLOSE_ALL_POPUPS_EVENT to int before handing them to EventCenter.Instance. The same cast pattern appears across many views. It covers EventID, EventEnum, GameEvent, EventDefine, DDZMsgID and EventCode.UWAMessage, and SendEvent calls as well. The plan is for EventCenter to accept enum values directly, probably through an overload that converts to the same int key internally. That way every call site drops the cast without any change in which listeners fire. I prefer this to a helper per enum type, because one entry point covers every enum family.

The key thing to pin down is that Register and Unregister with an enum map to exactly the same key the int version used. If they don't, Unregister would silently leave a stale CloseView or UpdateUI handler behind. A test should register with the enum, send with the enum and with the int, and confirm delivery and removal both work. Other files still holding (int) casts need a look as well.